The ST editor control still builds its variable-declaration tab area (the tab control, its two pages, the docking-style tab look and the design-time type loader) from the third-party Syncfusion libraries. We want the editor to build and run without those assemblies while keeping the same behaviour. The table/code declaration tabs should look and switch as before, and a tab switch should still be vetoable from the existing selecting handler. The designer file should also keep opening.

Right now the designer part of STEditorControl declares stVarTabControl as Syncfusion.Windows.Forms.Tools.TabControlAdv and tabPageAdv1/tabPageAdv2 as Syncfusion TabPageAdv. It creates designTimeTabTypeLoader as a Syncfusion.Reflection.TypeLoader and assigns TabStyle as typeof(TabRendererDockingWhidbey) from the same namespace. Removing the Syncfusion reference breaks every one of these lines, plus the code-behind. There, TabControl_Selecting takes a Syncfusion SelectedIndexChangingEventArgs, and the initialization code sets TabStyle again and subscribes to SelectedIndexChanging.

I could rewrite the editor onto a plain WinForms TabControl. But the designer sets TabPanelBackColor, ThemesEnabled, TabStyle and similar properties, and the handler reads e.NewSelectedIndex. That would mean reworking both the designer and the handler logic. Instead I'm providing types with the same names and members under a Lanvaria namespace. Then this file and its siblings only change the namespace prefix. TabControlAdv derives from TabControl and exposes the styling properties as plain auto-properties. TabStyle just stores a Type, and TabRendererDockingWhidbey becomes an empty marker class, so it no longer drives a real renderer. TabControlAdv also implements ISupportInitialize with empty BeginInit/EndInit, probably so designer-style init casts keep compiling. TabPageAdv carries Image, ImageSize, ShowCloseButton and ThemesEnabled. Lanvaria.Reflection.TypeLoader, which takes the components container, still needs a look to confirm it exists among the other changed files.

The important behaviour is the veto. TabControlAdv overrides OnSelecting and calls the base first. It returns early if the switch is already cancelled or the action isn't Selecting, so deselect events never reach the handler. Otherwise it raises SelectedIndexChanging with e.TabPageIndex as NewSelectedIndex and copies Cancel back. Because TabControl routes both clicks and SelectedIndex/SelectedTab assignments through Selecting, the handler's check of stVarTabControl.SelectedIndex against e.NewSelectedIndex should behave as before. The same editor also uses an XPMenus toolbar and a VisualStyle enum, which move over in the same way.

A test should create a TabControlAdv with two TabPageAdv pages and attach a handler that sets Cancel. It should then assign SelectedIndex = 1 and check that the index stays 0 and that NewSelectedIndex was 1. Without the cancel, the index should change. It is also worth checking that the handler isn't invoked for the Deselecting action, and that setting TabStyle to typeof(TabRendererDockingWhidbey) round-trips.